Several activities carry redundant casts on view lookups. Generic FindViewById results are cast back to View, resource IDs are cast to int, and similar leftovers remain. They add noise and draw compiler or IDE warnings without changing behaviour. The aim is to remove these redundant casts across the activities so the code reads cleanly. Layout sizing, visibility toggles and click handling must behave exactly as before.

In this activity the setup code looks up four LinearLayouts with the generic FindViewById<LinearLayout>: linear_Recent, linear_Largest, linear_LargestMag and linear_LargestClosest. Each result is wrapped in a (View) cast before its LayoutParameters.Width is set from the display width minus 20. LinearLayout already derives from View, so the cast adds nothing. Likewise, the continuation after loaddata hides Linerlayout7 through FindViewById((int)Resource.Id.Linerlayout7). Resource.Id constants are probably already int, so that cast is redundant too. My plan is to drop the casts and leave the width arithmetic (with / 3, then with - with / 3), the call order and the continuation scheduling on the UI context untouched.

I want this done consistently, not just here. The same pattern appears in sibling activities: (View) on RelativeLayout visibility and popup click handlers, (TextView) and (ListView) on already-typed generic lookups, (ViewGroup) on svHome, and (float) on Constants.RADIUS passed to GetSchoolList and GetOffendersList. The float cast is only redundant if RADIUS's type already matches what those methods take, and that still needs a look. Where a cast does real conversion work it stays. Since there is no behavioural change, the check is a clean build with fewer warnings and a quick manual pass confirming the column widths and the loading-panel hiding look the same.